Event handlers and small methods across the CoreUI controls and forms, such as the help button, title buttons, CenForm and TitleCenForm, carry a NoInlining attribute on nearly every member. Nothing in these classes needs it, and it clutters the code and keeps the JIT from optimising trivial getters and handlers. Clear these attributes out so the classes read like ordinary WinForms code, with behaviour unchanged.

At present these members of the help button class each have a MethodImpl(MethodImplOptions.NoInlining) attribute: the public ShowHelp, the MouseUp, Paint, MouseLeave and MouseEnter handlers. The using for System.Runtime.CompilerServices is there only for that attribute. The same pattern runs through the other controls and forms. It covers constructors, Dispose, InitializeComponent, property getters and setters, and even a static constructor and ToString. Some places use the short attribute name with a using, and others write the fully qualified name. Nothing here uses reflection on stack frames or calls GetCallingAssembly, which are the usual reasons to block inlining. So the attribute only stops the JIT from inlining trivial accessors such as HelpText and Title.

I'm deleting the attribute outright and not swapping in another MethodImplOptions value, because no member needs special JIT treatment. In each file that used the short form, the System.Runtime.CompilerServices using goes too, unless something else there still needs it. Where the fully qualified form was written, there is no using to remove. Method bodies, comments and signatures stay exactly as they are. Handlers, Refresh calls and ShowHelp's fallback to HelpText keep working as before. There is no behaviour to test beyond a clean build and existing UI tests still passing. I should still grep the rest of the project for any remaining NoInlining uses, and for any stack-walking code that might rely on them.